The NPC ZDO key names, such as the NPC id, role, test flag and the two Stander prefab names, are typed as raw "PeonsPeasants_…" strings in many places: the console commands, the seeder, the NPC component, the mover and the public API. A single typo in one copy quietly reads or writes the wrong field. Each key should be defined once and shared everywhere.

Right now every reader and writer of NPC state spells out the key itself. The seeder writes "PeonsPeasants_NpcId", "PeonsPeasants_Role" and the rest. The NPC component reads them back. The console commands in NpcCommands read the id and role for the pp_npc_at reply, and the "PeonsPeasants_NpcTest" flag for the count summary. The Stander names appear both as prefab names in the seeder and as summary labels in the commands. Nothing ties these copies together, so a mismatch only shows up as an empty field or a default value at runtime. The public PeonsNpcs.IdKey is one more copy. The mover also compares the roam kind against a bare 4, where it should use the World member of the RoamKind enum.

I'll add one static class of constants and point every site at it, including IdKey, so the public API stays the same constant value. Because the values stay byte-for-byte identical, existing saved ZDOs keep loading. A test should assert that every constant equals its old literal, and that the pp_npc_at reply and the count labels come out unchanged.